The underline/highlight marker control in the WPF tools no longer builds against the newer AvalonEdit version the project is moving to. Background drawing and text transformation of marked segments need to work again, so marked text is still drawn with a red underline and red foreground.

Today the control draws underlines by calling GetRectsForSegment directly on the TextView, and its Transform takes a TextDocument and colours any overlapping element by assigning element.ForegroundBrush. The newer AvalonEdit API no longer offers these members. Rectangle calculation now lives on the static BackgroundGeometryBuilder. Transformers receive an ITextRunConstructionContext instead of a document. A visual line element exposes only its RelativeTextOffset and DocumentLength, and styling goes through TextRunProperties. So I adapt the code to those entry points rather than keeping my own copies of the old helpers.

The risky part is the overlap test. I have to rebuild the absolute offset as context.VisualLine.StartOffset plus RelativeTextOffset, and DocumentLength can differ from the visual length for folded or substituted elements. I keep the strict less-than comparisons so that adjacent segments don't count as overlapping. The draw filter that skips markers whose EndOffset runs past the text length stays as it is. The class probably also needs its interface declarations checked against the new IVisualLineTransformer signature. A test should check that an element which only touches a marker's edge stays uncoloured, and that elements on a later line are mapped correctly.